When the saw cuts a building it is still touching, the payout ignores the Price upgrade's multiplier, yet the payout when the saw leaves an armed object includes it. Players who buy Price upgrades are underpaid for in-contact cuts. Both payouts should scale the same way.

In OnTriggerStay, when a destructible object is already in DestructibleObjects, the saw resets its DamageAngle and pays out whatever ds.Damage(this.Length, this.GetCurrentPosition()) returns, with no multiplier. The exit path in the other trigger handler multiplies the same Damage result by (long)GameInstance.current.PriceScale. Its comment even records that the in-contact payout does not apply the multiplier. So the Price upgrade affects only one of the two ways a building gets paid, and which one fires depends on timing.

I'll make the in-contact payout use the same expression as the exit path: the Damage result times PriceScale cast to long. That way PriceScale is truncated to a whole number in both places, and the two paths cannot drift apart. The exit comment then needs rewording to say both payouts match. A test should arm an object with a PriceScale above 1 and check that the money added on an in-contact cut equals Damage times the truncated scale.